In the instruction-name lookup by type version, IECPLObject is cast to ITargetInfoProvider twice just to read PLC.IsOnline and ControllerTarget. The casts add noise and would throw if the object ever lacked the interface. Please access these members directly, keeping the lookup's behavior the same.

The block resolves an instruction name from the library. It only does so when the PLC is online and the type attributes carry a non-empty VersionId. Inside it, IECPLObject is cast to ITargetInfoProvider twice: once to read PLC.IsOnline, and once to pass ControllerTarget to FindPlcTypeByVersionGuid. An explicit cast like that compiles even if the declared type does not implement the interface, and then it fails at runtime with an InvalidCastException. I can drop the casts only if IECPLObject's declared type already exposes PLC and ControllerTarget, probably through that interface. I still need to confirm this in the property's declaration so the code keeps compiling.

The condition order stays the same: online check, then the null attributes check, then the Guid.Empty check. Only the member access changes. If there is an explicit interface implementation, direct access would fail to compile, so that is the case I need to rule out. A test should cover three things: the offline case returns the empty name, the online case with a matching version returns match.CoreObject.GetName(), and the online case with an empty VersionId returns the empty name.